After GoGo starts the race from the TukSelection garage, the garage apparently keeps listening to ad events, so later ad-load failures during the game are handled and logged again by a garage that is gone. Once the garage is left, it should hear no more ads.

Today the garage probably subscribes to the ad service's callbacks when it opens and never unsubscribes. The scene change that GoGo triggers, which in the test lands in Game after 3.9 plus 0.1 seconds, leaves those handlers attached. Any ad that fails to load afterwards then reaches the dead garage's handler as well as the live listeners. That gives extra FALLOCARGAR lines in Player.log, or worse, touches destroyed objects. I want to unsubscribe when the garage is torn down. The other option is to null-check inside each handler, but that is fragile and still leaves the garage subscribed to the service.

To test this, I extend the existing GoGo test so that it keeps going after the scene switch. It goes offline, moves to the next level and advances, which should probably force ad loads to fail. Then it counts FALLOCARGAR lines in Player.log before and after a 0.1 wait and expects exactly five new ones. An exact count shows the garage adds no lines of its own. Counting the lines needs System.Linq.